The Amadeus NDC session code no longer compiles against the current shared Travel types. This blocks order creation, order payment and order retrieval through Amadeus. The offer items passed to order create, the payment method set when paying, and the owner code used when retrieving an order by PNR or order ID all need to line up with the types and members the rest of the solution now uses. The behaviour of each call must stay as it is today.

Three spots in this session class break. The combined offer for order create passes offerItemPaxes.ToArray() straight through. Order create probably now expects its own OfferItemPaxes type, not whatever the caller's list holds. So I will project each entry into a new OfferItemPaxes, copying only OfferItemID and PaxRefs. That assumes those two fields are all the item carries. If the source type has more, I need to check whether anything is lost. Second, the payment step's bare PaymentMethodType now probably resolves to more than one type. I will qualify it as Function.PaymentMethodType, the one the payment request belongs to. The choice stays the same: "CC" gives CreditCard, everything else gives Cash. Third, RetrieveOrderRequest takes its OwnerCode from GdsCode. Following the nearby comment about using the session's GDS code, I will derive it from GDSType.ToCode() so it always matches the session type.

I am not adding adapters or aliases. Each fix is local and leaves behaviour the same. I still need to check that GDSType.ToCode() returns the same value GdsCode used to give for Amadeus. If it doesn't, retrieves would be sent with the wrong owner. A test should confirm three things. Order create gets one offer with the same item IDs and passenger refs. A "CC" payment type maps to a credit-card payment, and any other maps to cash. Retrieve sends the expected owner code.